The error report form reuses the print-preview state flag to record that it has already been dismissed. Closing the report, by cancelling or by sending, marks the app as "previewing", and whether the report shows at all depends on that preview state. The two concerns should be independent. A dismissed report should stay dismissed for the rest of the run without touching or depending on preview state.

Right now SendMailForm sets FormatCommand.IsPreviewing to True in the cancel handler and again after the mail launch attempt, whether or not that launch failed. The load path then applies the translated text only when IsPreviewing is False. The comment says that while the flag stays True, ShowErrorReport does nothing, so the preview flag doubles as a "report already closed" latch. Any code that reads IsPreviewing for real preview behaviour would see it flipped by closing an error dialog, and a genuine preview could suppress or change the report.

I'm adding a dedicated Friend Boolean, IsReportClosed, to the FormatCommand module and using it in the three places here. The comment gets updated to name it. The alternative is to keep IsPreviewing and add guards elsewhere, but that keeps the coupling. The reset code in CodeElementPrinter, which already clears IsPreviewing, also needs to clear IsReportClosed so a new run can show the report again. ShowErrorReport probably still checks IsPreviewing and needs a look to switch it. A test should close the report, confirm IsPreviewing is unchanged and a second report is suppressed, then reset and confirm the report shows again.